When both an include and an exclude filter are set, the address list shows addresses that fail the include filter but do not match the exclude filter. The list should show only addresses that match the include and also avoid the exclude. Right now, setting both filters gives misleading results.

Today the loop over SiteMap items adds an address when both filters are empty. It also adds an address when a non-empty include passes through CheckFilter, or when a non-empty exclude does not match. Because these are independent else-if branches, they act as an OR. An address that fails the include still falls through to the exclude branch and gets listed if the exclude misses it. An address that passes the include is listed even when it also matches the exclude. The comment above the branches even describes this OR behaviour, so it needs rewriting as well.

I want AND semantics while keeping the branch shape. In the include branch, I add the condition that the exclude is empty or the address does not match it. The exclude-only branch has to apply only when the include is empty, or it would reopen the old leak.

Tests should cover four cases: include only, exclude only, both empty, and both set. In the both-set case, an address matching both filters must be left out, and so must an address that matches neither.